The summary builder refers to enumeration members that no longer line up with the current model types: question types, summary-include options, content types, datasource display types, validation types, text positions and units of measure. This probably leaves the project failing to build. Other parts of the project are moving to the same names. The summary builder needs to use the current members and keep its rules for which questions appear in the summary and how their answers, pictures and dates are rendered. Otherwise the summary output cannot be produced or trusted.

Right now the summary builder works in two steps. First it decides whether each question is included. It switches on QuestionTypeID and excludes six display-only types. It excludes Button questions unless their ButtonType matches one specific value. Then it applies Summary.Include. The first three rules can only re-include an excluded question, and they set isExtendedSettingsEnabled. The last rule can only remove a question that is currently included. Second, it renders answers per type. That covers extended-setting types that render their Value, content-library questions branched on ContentTypeRestriction, datasource display types, the choice list with the IncludeAllChoices/ShowAll override, and date formatting under a date validation type. It also blanks the title for one TextPosition inside repeating sections, and converts image sizes to and from a pixel unit.

The trouble is the vocabulary. Members such as Paragraph, Code, PageBreak, Spacer, Rule, MultiChoice and Image_Capture do not match QuestionTypeEnum as it now stands. The same is true of QuestionIsVisible, QuestionIsActive, Always and Never in QuestionSummaryInclude, of Picture, Word, Excel, PowerPoint and All in ContentType, of UnitsOfMeasure.Pixel and of ValidationType.Date. The current enums use names such as Chart, Label, Summary, Validator, RunActionButton, GroupLogic and RichText. They also use Visible, Active, Include and Exclude, then Image, DocumentFragment, Attachment, Audio and None, then Pixels and DateType. The design serializer and the expression evaluator are moving to this set too. Examples there are QuestionDisplayType.Dropdown, ProjectType.Layout and QuestionTypeEnum.Variable.

I will point each reference at the current member directly and follow the mapping the other files use. I considered two other routes. One is obsolete aliases on the enums. That would leave two vocabularies alive and let the summary code quietly diverge again. The other is comparing raw integer values. That hides meaning and breaks if the enum ordering ever shifts. Direct references keep the switch statements readable and let the compiler catch the next drift.

The mapping is not a plain rename everywhere, so I have to check each case against the enum definitions. The button exclusion now compares against ButtonType.Toggle. The three-way document branch becomes DocumentFragment, Attachment and Audio. The catch-all content branch maps to ContentType.None. The datasource row rendering keys on TileButton and DataGrid. The repeating-section title rule uses TextPosition.Left. The structure around these stays the same. Six types remain in the exclusion list, with Image among them. The Include rules keep their precedence. The unit conversion still runs only when the unit differs from pixels.

Some comments still name Paragraph, Code, Previous buttons and ContentType.All. They need a look so they describe the members the code actually tests. Callers and model files outside this set probably need the same treatment. After this change I should build the whole solution and search for any remaining old names.

Tests should pin down the following:
- Inclusion per question type: the six excluded types, Button with and without Toggle, and each Summary.Include value combined with visible or active states.
- Extended-setting rendering for Chart, Summary, Image and Label.
- Each ContentTypeRestriction branch, including the uploaded file name for documents.
- DataGrid and TileButton rows with and without a selection.
- DateType formatting, including the unparseable fallback.
- A blank title for Left-positioned questions in repeats.
- Width and height converted to Pixels when the settings use another unit.